Now that the shipped data carries a login offer, a freshly signed-in guest gets an offer popup right after the country question on the first Home. The mission job tests' boot closes only the country popup, so they no longer land on a bare HomeWindow and every test built on that boot breaks. Boot has to get past the login offer too, so the tests start from a clean Home again. The helper that plays the first mission should also be reachable from other test classes.

Today Boot starts the server with a shorter question prepare duration and signs in as a guest. It waits for SelectCountryPopup, taps its close, waits a second, and then asserts that the screen begins with "window HomeWindow (current)". With the login offer now showing once the country popup is closed, OfferPopup sits on top of Home, and that assertion probably fails. The sibling hub and minigame tests are being changed the same way, and the hub tests also check that the offer shows once a day.

A fixed extra "wait 1" before tapping OfferPopup.OnClickClose would be fragile, because the popup animates in. So I get the popup with UIPopupManager.GetPopup<OfferPopup>(false) and use RunUntil to wait, up to 10, until it is open and not animating. The minigame boot does the same thing. Only then do I tap its close and keep the closing "wait 1" before reading the screen. Tapping close on a popup that is still animating could be dropped, which is why the wait matters. I leave the country close with its leading "wait 1" as it is, but drop the "wait 1" that followed it. The doc comment on Boot gets a line saying the login offer is closed as well.

PlayFirstMission goes from private to internal so another test class can drive Home into the first mission's quiz without copying the tap script. The test to pin down is the existing one: after Boot, the screen starts with HomeWindow as current and no popup is left in front of it.